The UI and turntable tests borrow a rotation-comparison helper from the chase camera tests, so unrelated test classes depend on another fixture's internals just to compare two quaternions. The helper should live with the other shared assertions so any test can use it directly. Separately, the aspect-ratio clamp test's name promises both ends of the tuned range, but it should only check the narrow side: that a very tall screen clamps the car tab menu width to the narrowest tuned value. Its name should say exactly that.

Right now every rotation check in this file goes through ChaseCameraTests.SameRotation, which is declared internal static inside the chase camera test class. It compares two quaternions by taking the absolute value of their dot product and asserting it equals 1 within 0.000001, so q and -q count as the same rotation. That is a general assertion, not anything specific to the chase camera, yet the turntable drag, wobble mouse and gear lever tests all reach across into another fixture for it.

The natural home is the shared test base that already holds the component-wise vector comparison using Assert.Equal on x, y and z with a tolerance. This class probably derives from that base, since it calls Run, Scene and Rect without qualification. I plan to move SameRotation there as protected static with the same body and tolerance, delete it from ChaseCameraTests, and call it unqualified here. Keeping it static and unchanged means the chase camera tests keep compiling against the inherited version, and no expected values shift. I prefer this to a separate static assertion class because the codebase already groups such helpers on the base, and protected keeps it scoped to tests that inherit from it.

Whether anything else calls ChaseCameraTests.SameRotation still needs a look; any such caller either inherits the helper already or needs the same switch to the unqualified form. Once the internal version is gone, the compiler will flag any caller I miss.

The aspect-ratio test currently checks two screens: 1920 by 1080 expecting a CarTabMenu width of 2750, and 1000 by 2500 expecting 2640. I want the test to cover only the narrow side, so I am dropping the 1920 by 1080 step and renaming it AspectRatioValuesClampBelowTheNarrowestTunedRatio so the name matches what remains. Whether the wide end deserves a test of its own, and what it should expect, needs a separate look. I am not asserting a new value for it here.

For verification, the rotation tests should pass unchanged after the move, since the helper's formula and the 0.000001 tolerance stay the same and the expected quaternions in the drag, wobble and gear lever tests are untouched. The renamed test should still run the 1000 by 2500 screen, wait a frame and find the menu width at 2640 within 0.01.